The LES adapter (623) reads and writes its contract enums under names of its own. Some of those names are missing from the shared contracts: the index addressing mode, the file types from the description's fileType attribute, and the safety export outcomes. Its code therefore cannot bind against the contracts. The adapter's names should resolve to the existing values so that it builds and behaves the same as before.

The contracts already give several members names for other consumers. SafetyDataIncluded is one, set equal to Created in the safety result enum. In the parameter-file type enum the members are named Par_Standard, PAR_i700StoreParamFile, Par_9400, Par_i500_FOE and so on, and the addressing enum has All and Explezit. The LES adapter uses a different vocabulary: Index, Unknown, I700Device, Cinh30, ImotecEpad, NoSafetyParameters, SafetyFilesAdded, Canceled and FailureOnSafetyFileCreation. Those identifiers do not exist, so its references will not resolve.

The pattern the code already follows is to add aliases that equal existing members, so I do the same. Each adapter name becomes an enum member assigned to the existing member. That keeps every numeric value the same, so anything that serialises or compares these values is unaffected. I need care in picking each target. Unknown for the file type maps to Par_Standard (1000), the fallback, and not to a new value. Canceled maps to Cancelled. FailureOnSafetyFileCreation maps to InvalidSafetyProject, which the existing comment says stops the export. One edge case is reverse lookup: with aliases, Enum.ToString and Enum.GetName may return any of the names for a value, so any code that logs or parses names should probably be checked. The other contract enums the adapter touches need the same kind of aliases. A test should confirm that each alias casts to the same integer as its target and that the adapter's uses compile against these contracts.